Several entity classes in AKUZ.Entities expose a child list called StemEntityName. Each has a constant, a ChildList accessor and a step string for it, but it does not look like a real relationship. It is a leftover placeholder that only clutters the model and invites misuse. Separately, the DeathCertificate property on this entity is typed as DEATH_CERTIFICATE, while the link it reads actually holds a medical death certificate. Callers should get the right type and should no longer see the stray list.

Right now this entity declares cStemEntityName, a StemEntityName property that casts Fields[cStemEntityName] to ChildList, and sicStemEntityName next to the other child-list step strings. The name doesn't match any sibling collection, and the same trio appears in several other entity classes, so I take it as a placeholder and not a modelled child collection. I'm removing the constant, the accessor and the step string together. If I kept only the step string, it would not compile, since it is built from cStemEntityName.

DeathCertificate casts Fields[lDeathCertificate].Value to DEATH_CERTIFICATE. The object stored on that link is a medical death certificate, so I'm changing both the getter's return type and the cast to MEDICAL_DEATH_CERTIFICATE, and the setter then takes that type as well. I'm changing the declared type instead of adding a second property. A second accessor would leave the wrong-typed one in place, and the casting bug would just stay there for callers to hit.

Other things need to change with this. The other entities carrying StemEntityName get the same cleanup. I still need to search for any callers of StemEntityName, cStemEntityName, or sicStemEntityName, and for code that assigns a DEATH_CERTIFICATE to DeathCertificate. Those callers would fail to compile and need updating. A test should load an instance with a medical death certificate attached and check that DeathCertificate returns it without an InvalidCastException. It should also check that setting and then reading the property round-trips. I'd also confirm that field lookup on these entities still works once the StemEntityName entry is gone.